In the oscillation step code, the waits for the user's next point or the end of the step, and for a point's data, need the different waiting behaviour that the comms layer offers as an option. The step's instrument limits also need handing to view models that accept a List of limit pools.

Today the step loop blocks on Comms.WaitForEvent with only _doPointEvent and _stepEndedEvent. The data-available wait for a point elsewhere in the oscillation code passes just point.DataAvailableEvent. Both use the overload's default behaviour. These waits can last as long as the user takes to request a point or end the step, so the default is probably not right for them. I want to switch on the optional third boolean argument in both places so they behave the same way. In the single-event call I pass null for the second event. The result still goes through the existing mapping of WaitTerminationReason, which I am leaving alone. A test should check that each wait still ends with the right reason when a point is requested, when the step ends, and when data arrives.

Separately, instrumentLimits is declared as IEnumerable<ILimitsPool>, although it is built as a List. The Ares procedure view model constructors, including the new G3 overloads, take List<ILimitsPool>. Declaring the local as a List lets it be passed straight in with no cast or copy, and the method's checks that use it behave the same as before.